When loading saved unit settings fails, the settings fall back to another unit type's defaults and lose their file name. Both matter because the unit then comes up wrong. A failed load should keep the unit's own type (unless a type was already read) and its current file name, so later saves still go to the same file.

Right now LoadSettings starts SavedTypeUnit as TGPRUnitType.OtherCHM. On any exception it calls ReInit with an empty file name and that type. So a file that fails before UnitType is read turns the unit into OtherCHM and drops its FileName. I want the fallback to start from the current UnitType and to pass FileName back into ReInit. That way only the fields change, and the unit's identity and storage location stay as they were. I won't pick a fixed default type, because a fixed default is wrong for every other unit.

There is a second problem in ReInit. The usSamples setter derives the sample count from the type, but UnitType is only assigned later. So the setter may use a stale type. I'll assign UnitType = ut first, before the switch. Other code that assigns UnitType later in ReInit probably still needs a look.

A test should make a load fail before the type is read and check three things: UnitType keeps its prior value, FileName is kept, and the sample count matches that type.